The shop prefab setup wires up several copies of the same screens. Besides BuyGoldPanel, BuyChinaPanel and BuyLivesPanel, it also builds BuyGoldUI, BuyPanel, BuyChinaUI and BuyLivesUI, each given the same rows, tabs, sprites and hearts. The game opens its shops as panels, so the extra copies are probably unused and only add setup and upkeep. The prefab setup should prepare only the shop screens the game actually opens. Tests should reach the shop and related screens the way the game does, not through a separate window path.

Right now the shop prefab builder does the same work several times. It builds the Lgold coin row once. It hands that row to BuyGoldPanel and again to a BuyGoldUI window, and the window also gets a "PowerAndMoney" sprite set. The China shop exists three times: BuyChinaPanel, BuyPanel and BuyChinaUI all get three TabBtn images, four TabPanel children, two tab sprites and the same chinaDaoju row. The lives screen exists twice, as BuyLivesPanel and BuyLivesUI, each with five "star" images. The comments even say "three copies" and "BuyGoldPanel / BuyGoldUI".

These copies exist because of the older UIManager/EnumUIType window path, as far as I can tell. The game's flow goes through UI.Instance.OpenPanel, and the coin shop it actually opens is BuyGoldPanel. A test for the challenge reroll already expects that panel. So I plan to keep the panel versions and drop BuyGoldUI, BuyPanel, BuyChinaUI and BuyLivesUI. I am keeping the panels and not the windows because the panels are what the game and the other tests rely on. One option is to keep the windows and share one helper between the copies. That would cut repeated lines, but it would still build prefabs nothing opens. The comments should then describe a single China shop and a single coin-pack consumer.

The same cleanup runs through the sibling builders. WinPanel, ChallengeUI, MessageUI, PauseUI and SettingUI get the same treatment, and so do their header comments. In the social builder, removing the pause and settings windows drops the last use of UnityEngine.UI there. PanelScrollbar may now be unused, and I need to check whether anything else calls it. BeiBaoUI stays as it is. Images and Children are still used by BuyChinaPanel, so those helpers remain. Lgold, googleDaoju, chinaDaoju, the sale rows and BuySaleUI are untouched.

The tests have to move too. WindowsOpenInTurnAndClose drives BuyGoldUI, BuyLivesUI and SettingUI through UIManager, so it goes. The UI-stack test that opened ReadBuy should instead open GoogleVideo and close it through its close button. The window sign-in check is replaced by the restart check that already follows it. ChallengeRerollWithoutCoinsOpensTheShop becomes a step inside the main challenge test: remove 10 gold, call Btn2, confirm the challenge id stays 1 and Canvas/BuyGoldPanel(Clone) exists, then close the panel and add the gold back before the paid reroll. The settings check goes through the SettingPanel's sound button opened from the main scene, not SettingUI.action.

The tests should pin down a few things. The coin shot still opens on a failed reroll. The reroll with enough gold still charges 10. Turning sound back on from SettingPanel stores SoundSwitch as 0 and makes playNow("button") load that clip. While sound is off, the same call must not load it. A panel being closed should still return to the panel before it, as in the FreeDrops stack test. Nothing in the remaining tests should reference the removed window types. If anything else still looks up those prefabs by name, it will only get the plain placeholder, and that also needs a look.